The example's Run helper takes an interface-typed root brick but then casts it to the concrete DeviceBrick to reach its Kernel. A caller passing any other implementation fails at runtime. The signature should state what it actually needs, so misuse is caught at compile time.

Run currently accepts an IDeviceBrick, calls ExecuteAsynchronousDeviceService("Nano3AutotuneLauncher", null) on it, and then casts to DeviceBrick to call Kernel.WaitServices(). The parameter type is therefore misleading. The method only works with a DeviceBrick, and any other IDeviceBrick would throw an InvalidCastException after the launcher has already been started. I could guard the cast with a type check, but that still defers the failure to runtime. Typing the parameter as DeviceBrick makes the requirement explicit and lets me drop the cast entirely.

With the interface gone, the using for ArchitectureLayer.Architecture is probably no longer needed, and I drop it. I still need to confirm nothing else in the file references that namespace. The callers of Run probably already hold a DeviceBrick, since the example builds the root brick itself. I should check each call site compiles without a cast. A build of the example is the main check, and running it should still start the launcher and wait on the kernel as before.